The bookmark section readout and the layout side caption round several values to one decimal before formatting them: the outer-box area, the Z-scale factor in the Y and X section titles, and the Z-scale in the side caption. These calls use a `.R(1)` extension form that this part of `CadEditorViewModel` probably can no longer resolve now that the bookmark helpers are being consolidated, so it does not compile. The goal is to get it building again while keeping the displayed numbers exactly as they are, rounded the same way the rest of the bookmark code rounds.

In this partial of `CadEditorViewModel`, four numbers pass through `.R(1)` before they go to `BmkF`. They are `CookieCutterPlanar.Area(sliced)` for the OuterBox line and the three `BookmarkZScale(...)` results: span with 6.0 for TitleY, `c.L` with 6.0 for TitleX, and `c.L` with 8.0 for the layout CaptionSide. Everything else in those `BmkF` calls (the `BmkMm` lengths, labels and resource keys) does not take part in the rounding.

The `.R` extension form is probably no longer in scope here. The surrounding work moves bookmark logic onto `BookmarkParameterResolver` and swaps tuple fields for named members such as `Values`/`Committed`, `From`/`To`/`Confirmed` and `Key`/`Percent`. That leaves this file calling a helper it can't reach. I still need to confirm where `R` now lives and what its signature is. My working assumption is that `BookmarkParameterResolver.R(double, int)` is the canonical rounding.

I could add a `using` to bring the extension back, or write a local one-liner. The first keeps the extension style alive even though the rest of the code is calling the resolver directly. The second risks a slightly different rounding mode or culture from what the resolver produces elsewhere. Calling `BookmarkParameterResolver.R(value, 1)` explicitly avoids both. It keeps one rounding implementation and makes the dependency visible at each call site. Only the way the call is written changes. Each call keeps its argument, so the six and eight scale limits and the one-decimal precision stay as they are.

There are two edge cases. `Area` returning zero, or a `BookmarkZScale` that collapses, should still format the same way, and that depends on the resolver's `R` matching what the old helper did, which I need to check. I also need to find any other `.R(` calls in the remaining bookmark partials, since they would fail to compile the same way. A test should render the Y-plane and X-plane section titles and the side caption for a known template, then assert that the scale text has exactly one decimal and matches the value computed before. It should also check the OuterBox area for a simple rectangular slice.